The HUD setup in the car controller's start-up code looks up many scene objects by name: the gas and temperature needles, the brake and gas pedals, the distance and score displays, the replay, exit and menu icons, and the shoot button. Every one of these lookups is cast to GameObject even though the lookup already returns that type. The casts add noise and get flagged as redundant. The goal is to clean up this block so it reads plainly, with no change to behaviour.

In this start-up block, mittari is reused as a scratch variable. Each call to GameObject.Find is wrapped in an explicit (GameObject) cast before its transform, guiTexture or guiText is taken into fields like naytto_gas_mittari, naytto_jarru, naytto_matka and naytto_shoot. GameObject.Find already returns GameObject, so every cast is an identity conversion. They do nothing at runtime and only clutter the code and trigger redundant-cast warnings. Removing them is the whole need here.

I could go further. I could rework the repeated find-then-grab pattern into a helper, or add null checks to the lookups that lack them, such as Naytto_matka or icon_exit50x50. Both would change structure or behaviour, and this task is limited to cleanup, so I leave them for separate work. The existing null guards on Poljin_jarru and Poljin_kaasu, with their print messages, stay exactly as they are. The unguarded lookups keep failing the same way if an object is missing, because removing an identity cast cannot turn a null reference into a different error or a non-null value. Assignment order, target fields and the reuse of mittari also stay the same.

Nothing else in the file needs to change alongside this, and mittari's declared type should already be GameObject for the uncast assignments to compile. It is probably worth a quick look for the same cast pattern elsewhere in the file, but I'll keep this edit to the block at hand. A test would only need to confirm that the scene still wires up the HUD references after start-up, since behaviour should be identical. Compiling cleanly is the main check.